The summoning portal ignores which key the player actually uses. When a key is dropped on the portal, the game always crafts the owned key that comes first in the keys' sort order. A player holding both a basic and a golden key cannot choose which one to spend, and may burn the wrong one. The portal should show a row for each kind of key the player owns, with its count. Dropping a key should summon from that key's group and consume that key. Tests should prove this with two different keys.

Today menu_HeroSummoner.KeyDropped picks the key for itself. It orders GSSummonKey.data by sortOrder and takes the first one with a nonzero ItemManager count. It then looks up the crafting recipe for that key's egg item. ForceCheckKeys only totals the keys into keyCount and txtKeyCount. So nothing in the menu lets the player name a key, and the drop always means "first key in order". A player with both a basic and a golden key loses whichever sorts first, whatever they dragged.

The menu needs to know which key was taken up. I'll give it an m_KeyParent transform. ForceCheckKeys clears it and builds one row per owned key kind, in sortOrder, from the key's prefab, labelled with its count. A button press on a row records that key in a field. KeyDropped then uses the recorded key and clears the field, so a later drop with nothing taken up does nothing. When no key is recorded, the existing zero-craftingID early return already covers it.

I could have kept the sort-order fallback for when nothing is held. That would hide the bug again, so a drop without a taken key crafts nothing. The rows are rebuilt by destroying children each time, which probably needs a look for timing, since Destroy runs at end of frame. The test host now reaches KeyDropped as a named button under the summoner, registered in the Buttons table. The tutorial test therefore has to press the Key_Silver row before the drop. The old "tap menu_HeroSummoner.KeyDropped" call would no longer pick a key.

The new test starts a user with one basic key (201) and one golden key (202). It opens the summoner and checks that both rows show a count of 1. It summons with the golden key first, even though the basic key probably sorts first, which is what exposes the old behaviour. It checks that 202 is gone, closes the result, then summons with the basic key and checks that 201 is gone. Through onHeroesSummoned it asserts that the first hero's class is in the golden group and the second is in the basic group. The Summon helper takes the key row name, and the golden key is its default.